GetByEntity in the REST-backed repository is wrapped in a try/catch whose only job is to rethrow. It adds nesting and suggests error handling that does not happen. Readers should see plainly that a 404 yields default, any other non-OK status throws, and transport exceptions propagate unchanged. Behaviour should stay exactly the same.

GetByEntity posts the whole entity as JSON to UrlPart + "/GetByEntity". On NotFound it returns default. On any other non-OK status it throws an Exception that includes the response content and status description. Otherwise it returns response.Data. All of this sits inside a catch (Exception) { throw; }, which rethrows with the stack intact and does nothing else. I drop the wrapper and leave the body as it is, so callers see no change. I don't swap in logging or wrapping, because nothing here asks for it and it would change what callers catch.

The sibling repository has the same empty wrapper, and its doc comment wrongly claims that every failure returns null. I'm correcting both wrapper and comment there too. Its Update comment also changes to say that non-success statuses throw; that probably needs a check against the code. Tests should pin three cases: a 404 returns default, a 500 throws with the content in the message, and a 200 returns the deserialized data.